The music component reads saved settings through SaveData calls with short, opaque names: one returns a float, one an int, one a string, and one turns a key plus a song id into a stored file name. Nobody can tell from the call site what type comes back. Other scripts already read the same store through clearly named string and int getters, so the codebase is inconsistent. I want every SaveData read in this component to use descriptive names, with sync offsets, video parameters and stored-file lookups behaving exactly as they do now.

Musica pulls several saved values when it sets up playback. For the YouTube path it reads a float offset under one of two keys, chosen by `player.reserva`. If the absolute value is above 0.005f, it turns that offset into `syncPercent` by multiplying by 100 and dividing by `player.GetDuration()`. It also reads `ytSincro` from a second key. In the audio cases it builds a file name for sources 1 and 4 by hashing a key plus `id` with `cvt`, reads a string file name for source 2 with `cvl`, and feeds `player.LoadVideo` two strings and two ints read with `cvl` and `cvn`. At the end it derives `syncPercent` from a saved float divided by the clip length. Every one of these reads goes through `cvp`, `cvn`, `cvl` or `cvt`, and the names say nothing about what they return.

The problem is readability and consistency, not behaviour. GameController already calls `SaveData.GetString` and `SaveData.GetInt` for "titleMusic" and the record keys. So descriptive accessors exist on SaveData alongside these cryptic ones, and a reader of Musica has to guess that `cvl` is the string getter and `cvn` the int getter. The same cleanup is happening elsewhere. Music's `cng`, `cnf` and `cni` are becoming `HasVideoError`, `GetLoadProgress` and `CloseVideo`, `FadeController.ast` is becoming `BeginLoadLevel`, and `SongChart.are` is becoming `GetValue`. Musica should match that.

I'll map `cvp` to `GetFloat`, `cvn` to `GetInt`, `cvl` to `GetString` and `cvt` to `HashKey`. I'll keep every argument, the 0.005f threshold and the percentage arithmetic as they are. One option is to leave the short names in place as forwarding aliases, so other callers keep compiling. I'd rather not, because that leaves two names for one operation, which is exactly the confusion I'm removing. Instead I need to search the project for remaining callers of the old names and move them too. I also still need to confirm on SaveData that `GetFloat` and `HashKey` exist with the same semantics as `cvp` and `cvt`. I also need to confirm that `GetString` and `GetInt` behave identically to `cvl` and `cvn`, including what they return for a missing key. The `Mathf.Abs(...) > 0.005f` guard depends on an unset float reading as zero.

`HashKey` is the delicate one. Its output becomes part of a path under `Application.persistentDataPath` for sources 1 and 4. If the renamed method computed even a slightly different string, previously downloaded files would silently stop being found and the `UnityWebRequestMultimedia` load would fail. So it must be the same function under a new name, not a reimplementation. The same applies to the string read for source 2, which is joined onto the resolved storage path.

The divisions by `player.GetDuration()` and by `clip.length` stay exactly as they are. Any existing risk from a zero duration is untouched by a rename, so I won't mix a fix for that into this change.

A test should save known values under the keys Musica reads, then check what comes back. The sync offsets should produce the same `syncPercent` and `ytSincro` for both branches of `player.reserva`, including an offset just inside the 0.005f threshold, where `syncPercent` must stay unset. The hashed file name for a given `id` should equal what the old call produced, so existing stored files still resolve. `LoadVideo` should receive the same four arguments in the same order. The final `syncPercent` should still scale by the clip length: for example, 0.6 s on a 120 s clip gives 0.5.